The ilc codelist file in the Dasta4 ds_ilc namespace still declares a `MappingContext` alias pointing at `obvaRel.Util.MappingContextBase`. The sibling Dasta4 classes being written now don't carry it. The file's usings should match theirs so it builds and reads the same way, with no behaviour change.

The ilc class file opens with the usual usings: obvaRel.Util, obvaRel.Xsd, the ezprava_net_xsd namespace and the System.* set. It also has one extra line that aliases `MappingContext` to `obvaRel.Util.MappingContextBase`. The other Dasta4 classes now being added (the ds032002 `v` and `_lopzType`, and `ku_pType` in ds_ip) import obvaRel.Util and obvaRel.Xsd directly and declare no such alias. That leaves this file as the odd one out. If obvaRel.Util exposes or later gains its own `MappingContext`, the alias probably shadows it or makes the name ambiguous.

I'm dropping the alias rather than adding it to the new files, because nothing in them needs it. The fix is only this one using line. What I still need to check is whether any member further down in ilc refers to `MappingContext` by that name. If one does, it has to resolve through obvaRel.Util as written, or the build will show it. A build of the project is the real test. A serialize and deserialize round trip of an ilc instance should give the same XML as before.